The ribbon test suites for the Excel, Word and other add-in projects each carry their own copy of the same helpers. Each has the HKLM install key string, a "click a control while answering the dialogs it opens" routine, and in this Excel suite the setup for a fake reibun tool plus a ten-second wait for its marker file. The copies are identical and will drift apart as soon as one is edited. I want this plumbing defined once in the shared test support and every suite to use it, with each test's behaviour and assertions unchanged.

Right now this RibbonTests class declares a private Machine constant holding "HKEY_LOCAL_MACHINE\SOFTWARE\QUATEVEL\ExciteOffice". It also has a private Answered function that wraps a Session.Click in a Using block over a DialogAnswerer and returns answerer.Seen. RefReibunBTN_StartsTheToolTheMachineKeyNames builds its own tool inline: it writes a reibun.sh that touches a "started" marker, chmods it, points INSTPATH and FNBUNREI at it under Machine, clicks the button, then polls for the marker for up to ten seconds with 100 ms sleeps. WordTests has the same Machine constant and the same Answered body, and the other RibbonTests that inherits AddInTest has its own Machine constant too. That suite calls Answered without declaring it, so it probably comes from the base class, and I need to check that.

The cause is copy and paste. Each suite grew its own copy of the same test plumbing. The machine key is not suite-specific: it is the one place the add-ins read their installation from. The click-and-answer pattern doesn't depend on which Office host the Session wraps either.

For the home of each piece, I'm using the existing shared TestRegistry class, because it already owns registry redirection for the tests. The machine key becomes a public constant there, TestRegistry.Machine, with a doc comment. The reibun fixture becomes TestRegistry.SampleTool(folder). It takes the folder, writes and chmods the script, sets INSTPATH (with a trailing "/") and FNBUNREI under Machine, and returns the marker path. TestRegistry.Appears(marker) keeps the same ten-second deadline and 100 ms polling and returns whether the file showed up. The click-and-answer routine belongs with DialogAnswerer, as a shared ClickAnswering(session, control, ParamArray answers) that returns the seen texts. Its callers read naturally next to DialogAnswerer.Choose and DialogAnswerer.Click. I could have pushed Answered up into a common base class instead, but WordTests and this Excel suite don't share a base like AddInTest. A shared function works for every suite without a forced inheritance chain. If AddInTest currently defines Answered, its callers switch over and the base copy can go.

Edge cases are mostly about keeping behaviour identical. ClickAnswering has to dispose the answerer only after Seen has been read, as the Using block does now. Otherwise tests like EngineButtons_ShowTheEnginesMessage, which call seen.Single(), would lose or double-count dialogs. Some calls pass a multi-line lambda as the answer. Those still fit the ParamArray of Action(Of Form), so nothing changes at the call sites beyond the name. SampleTool still writes INSTPATH with the trailing slash, because the add-in probably just concatenates it with FNBUNREI. Appears must return the same existence check at the end, so the reibun test's assertion keeps its meaning. The script relies on /bin/sh and chmod, as before, and I'm not changing that assumption.

Beyond this file, WordTests and the AddInTest-based RibbonTests need the same treatment. They drop their Machine constants, use TestRegistry.Machine for TITLE, and replace every Answered call. The Word suite and the other suite probably have a reibun test of their own that can switch to SampleTool and Appears, and those still need a look. Any leftover private copies of Answered should go so nothing shadows the shared one.

No new test is needed, since this is a refactor of test code. What pins it down is that the existing facts and theories still pass unchanged. That means the default-at-first-run check, the TransMethodBtn and BSRSelBtn label and registry values, the env-setting OK/cancel round trip, the engine message buttons, and the reibun launch detected within the deadline.